On the sales, purchase and stock document screens, the lines grid has no way to pick the piano a line concerns. Sales lines also cannot pick the tuning ("Accord") the line relates to. The extension already stores a piano and a tune on each line, but a user creating a document from the menu cannot see or edit those fields. Sales lines should offer a "Piano" lookup limited to the document partner's pianos, and an "Accord" lookup that stays closed until a piano is chosen. Purchase and stock lines should offer the piano lookup.

Today the extension exposes a piano reference and a tune reference on document lines through IXpoLine, as PianoOid and TuneOid, and the tests already check the extension name "PianoOid". The generic edit view builds its "Lines" editor, a PTreeList, from the line type. These extension properties probably show up as plain prefixed columns, or not at all. They carry no lookup editor, so the user cannot pick a piano in a usable way. That gap is the need: the data model exists but the screens do not show it.

I want the screens to customize these columns after the generic view builds them. On the sales screen, the column keyed Prefix + PianoOid gets the caption "Piano" and a repository item named "pianoLookup". The column for TuneOid gets the caption "Accord" and one named "tuneLookup". The piano lookup's data source is an XPView of pianos filtered by the document's partner. It has to refresh when PartnerOid changes on the view model's entity, so it should follow the entity's property changes rather than be built once. Purchase and stock screens only need the piano column, with a non-null data source. I don't filter by partner there for now, because a stock document may have no partner and a purchase's partner is a supplier, not the piano owner.

The tune cell should not open while the line has no piano. A tune without a piano makes no sense, and the tune lookup likely depends on the piano anyway. I prefer to block editing of that cell, the way the grid refuses to start editing, over clearing or validating afterwards. That keeps the rule visible at the point of entry. Once PianoOid is set on the line, BeginEdit on the tune cell must succeed. The tune lookup's list should probably narrow to that piano's tunes, which needs a look when I wire it.

Another route would be to put this into the framework's generic column generation. But the piano and tune columns belong to this extension, and the partner filter is specific to sales. Hooking into each document view model or view from the extension is narrower, and it touches only these three screens.

The edge cases are these. A piano without a partner, like "S2", must not appear for the partner. Changing partner after lines exist leaves existing PianoOid values alone, and I won't clear them silently. The data source type must be an XPView of ViewRecords exposing "Oid", because the test reads rows that way. I also need to make sure the lookups' Name properties are set, since the tests identify them by name.

The tests open each screen through its menu ("mnuErpSales", "mnuErpPurchases", "mnuErpStocks"), call New on the list view model, show the document and select the tab holding the tree. Without that, the columns and cells are not realized. The sales test then pins the captions and editor names. It pins that setting the partner restricts the piano source to exactly that partner's piano, and that the tune cell refuses BeginEdit before a piano is set and accepts it after. The purchase and stock theory pins the piano column's editor name and a non-null source. Each test closes all documents so later tests start clean.